The running jump-and-whip latch sequence is written twice. It exists as private helpers in PlayerTests, and a LevelTests scenario retypes the same steps inline. The LevelTests copy can drift from the proven timing. Both test classes should share one definition so a change to the latch timing stays consistent everywhere.

Among PlayerTests' private static helpers are two for this. RunTo holds D until the player's x reaches the target, with a 20 s limit. Latch calls RunTo, taps Space, waits 0.25 s, taps J, releases D, and waits up to 0.3 s for Swing.Instance.isSwinging. A LevelTests scenario hand-rolls nearly the same thing against Body.position.x with a 5 s limit. Its copy never releases D and never waits for the swing to start. The helpers are private, so LevelTests can't reach them. I'll move both helpers into the GameTest base class as protected static, next to the existing shared helpers, and delete them from PlayerTests.

Copying them into LevelTests would just create a third copy. In LevelTests I'll call Latch(48) and press D again afterwards, because Latch releases it. The differences to watch are the position source (Player.Instance versus Body) and the timeout changing from 5 s to 20 s. That scenario's let-go and jump should still pass, and the PlayerTests callers should behave exactly as before.